Quick fill with a named hatch pattern draws its lines at the wrong spacing. Filling the inside of a closed frame with ANSI31 should give 45° lines exactly 3.175 mm apart, the same as that pattern gives when it comes from a pattern file. Clicking where there is no closed region should still say "该位置没有可填充的闭合区域". The tube-pierce unroll has the same gap in tests: no test checks that a closed outline unrolls into strips whose total length equals its perimeter, at the requested thickness, or that it refuses to run when no tube is selected.

Today `SetBySpacing` stores angle, spacing and shift, then rotates the vector (shift, spacing) by the angle to get DeltaX and DeltaY. Its own comment gives the result: angle 45, spacing 3.175, shift 0 yields DeltaX ≈ -2.245 and DeltaY ≈ 2.245. HatchVectorBuilder, like a pattern file, reads DeltaX as the shift along the lines and DeltaY as the spacing across them, in the family's own frame. So a family built from a spacing gets rotated twice. The builder then sees a spacing of about 2.245 instead of 3.175 and a shift that should be zero. Families read from a pattern file come out right because they never pass through this rotation.

I could make the builder accept world-frame deltas instead. But the pattern-file path already supplies family-frame values and relies on the builder reading them that way, so changing the builder would break it. The smaller and consistent fix is to have `SetBySpacing` write DeltaX = shift and DeltaY = spacing directly, and to rewrite the comment so it states which frame those fields use.

The quick-fill test needs to pin this down in measured lengths, not just "some lines appeared". I set the document to inches, draw a 2×1 frame and fill at (1, 0.5) with ANSI31. I expect no error message and a count of 1. I pick the hatch lines out by their 0.06 mm outline width, converted to inches, and require more than ten subpaths. Each one must run at 45°: the test takes the atan2 angle modulo 180 and compares to 6 places. Because C#'s % keeps the sign, this also expects the lines to be stored running up and to the right. For each line I compute its perpendicular distance from the 45° line through the origin, in mm, rounded to three places. Distinct merges pieces that lie on the same line. Neighbouring distances must then be 3.17–3.18 apart. A click at (5, 5), outside the frame, must return the no-region message.

For tube pierce, the test uses a 40×20 outline, a 5×10 tube and a thickness of 10. The result message should start with "已展开 1 条轮廓". The strips named "穿管展开条" on layer "字体穿管_展开" should have widths summing to the perimeter, 120, and each strip should be 10 high. An empty tube list must give the "set as tube" prompt. Building that list needs System.Collections.Generic in the test file.